The web service data source supports input parameters that map to a member deep inside the parameter object, such as the Code of a Region on the query argument, described by a type path. Nothing checks that such a value actually reaches the service call. If building the nested argument breaks, the service quietly gets an empty or partly filled object and returns wrong data with no error. We need a regression test showing that a value bound to a nested member arrives on the call argument, without a real service or generated reply parsing.

The existing tests in this class exercise the external data provider against in-memory readers. None of them go through the web service extraction path in WSDataExtractor.Extract. That path takes the assembly that holds the client type, the DataSource whose TypeName names the client, and the mapping source whose document is a DataSourceWSMethod. It builds the method's argument from the ParameterContainer values, using each field's TypePath. A field whose path goes class, property, class, property describes a value two levels down, and that is the case most likely to go wrong unnoticed.

I don't want a real endpoint, so I'll define small test classes: WSQuery holding a WSRegion, which holds a string Code, and a WSClient whose Find method keeps its argument in a static Received field. The field named "WSQuery.query.Region.Code(In)" gets the four-step TypePath and SetWSType(typeof(string)). The parameter carries "N1" under that field name as a string. TriesCount is 1 so a failure isn't retried. The metadata types come from the DBMetadata namespace, so the file needs that using.

The awkward part is the reply. Find returns null, and with no generated extractor the extraction can't parse a result, so it fails after the call. Generating a full extractor just to reach the assertion would be heavy and off-topic. So I'll accept any exception with Assert.ThrowsAny and then assert on what the client received. The null-conditional access means a missing Region shows up as a clear assertion failure rather than a NullReferenceException. The test should pin down one thing: after Extract, WSClient.Received.Region.Code equals "N1". Because Received is static, only this test should write to it.